The checkout test helper can only open a signed-in payment page as the one seeded customer. The new wallet and tender tests need a different seeded shopper, with their own saved gift cards and cards, signed in on the payment page. Existing callers must keep working unchanged.

Right now SignedInPaymentPage creates a purchase with PurchaseEntryTests.NewPurchase(site) and no overrides. If the login redirect goes to the B2C login page, it always signs in as Customer. So every signed-in test runs as that one account. The wallet tests need a separate shopper whose purchase carries their own UserGuid, so that wallet state comes back for that user and does not mix with the customer's data.

I will add two optional parameters: a user that defaults to Customer, and a userGuid that defaults to null. That keeps every current call site the same. When a guid is given, I pass it to NewPurchase as a ("UserGuid", guid) field override. Otherwise I call NewPurchase exactly as today. The user name only matters on the B2C sign-in branch. The seeded wallet shopper and their stub data probably still need to exist on the sign-in and stub side, and that needs checking. The wallet tests themselves pin this down: gift cards added or removed under the shopper must show up on that shopper's payment methods page.